Several members of MainScript have names that say nothing about what they hold, and this makes the code hard to read and hard to test. Examples are the singleton backing field `bd`, the current player index `qbi`, the ball-run check `susH`, the screen enum `Parda`, the uncounted-ball name `ballKostChino`, and the "gola" names for the pool ball count and the ball-error objects. Readers end up relying on comments to work out what each one means. Give these members clear, descriptive names everywhere they are used, including comments and tests. Game behaviour must not change.

MainScript is a partial class, and many of its members carry names whose meaning is unclear. The static field `bd` backs `sInstance`, and the static helpers `TurnOffRendOrCol` and `StopSounds` read it directly. The field `qbi` is the current player's index. `AddPoint` increments `points[qbi]`, and `AdvanceBigRush` clears `bigTokenEarned[qbi]` and then advances `qbi` modulo `nPlayers`. `susH` looks for the object in `box1` and reports whether it ends a ball's run. `ballKostChino` holds the name of a ball that does not count, or null for none. `Parda` is the screen enum; `Total` sizes `screensObjArray`, and `Null` marks that no screen is recorded. `T_POOL_GOLA_COUNT` is 15 and feeds `T_SB_COUNT`. Finally, `golaErrorObj`, `golaErrorTrans` and `golaErrorScaleVal` hold the ball-error visual.

The problem is purely one of readability. BallScript has to write comments such as "the current player (qbi)" just to explain a field access. A test asserting `mSC.qbi` equals 1 tells a reader nothing unless they already know what `qbi` is. I want each name to carry its own meaning, so those explanations can go away.

I am choosing a plain rename at every use. An alternative would be to keep the old members and add well-named properties or wrappers that forward to them. These members, except the public `T_POOL_GOLA_COUNT`, are private, internal, or nested inside the class, so their callers live in this project and can be updated together. Keeping aliases would leave two names for one thing, which is the confusion I am trying to remove.

The new names follow what each member does:
- `instanceValue` for the singleton backing field; the public `sInstance` keeps its name and its private setter.
- `curPlayerIndex` replaces `qbi`.
- `EndsBallRun` replaces `susH`, in PascalCase to match the other methods.
- `uncountedBallName` replaces `ballKostChino`.
- `SCREEN` replaces `Parda`, matching the upper-case style of `GAME_MODE`, `MODE_TYPE` and `BALLS`.
- `T_POOL_BALLS_COUNT` replaces `T_POOL_GOLA_COUNT`.
- The `ballError…` fields replace the `golaError…` fields.

Doc comments that mention the old names need the same update: the note on `aiBestPossibleHoleNumPerBall` and the `screensObjArray` and `curScreen` summaries.

Most of this is mechanical, but a few places deserve care.
- The enum keeps its member order, so `(int)SCREEN.Total` gives the same array size as before, and the default screen values stay `MainMenu` and `Null`.
- `T_POOL_BALLS_COUNT` is public, so I need to search the whole project for any other file that references the old constant.
- The ball-error fields are private. If any of them is serialized through an attribute I have not checked, Unity would drop its saved value on rename, so I still need to look at how they are declared and assigned.
- Renaming breaks anything that looks members up by string, such as reflection, `SendMessage`, `Invoke` or a coroutine started by name. That needs a search too, especially for `susH` and `AdvanceBigRush`-style calls.

Other files must follow in the same change or the project will not build:
- BallScript calls `susH` twice, indexes `bigTokenEarned` by `qbi`, and uses `qbi` in the predator wrap-around that falls back to `nPlayers - 1`. Its comments mention `qbi` and `susH` as well.
- CueBallScript calls `susH` while the table is rotating and ignores the result; its class summary names the method.
- TimeTrialHwe compares `ballKostChino` against `nameBalls` in both the pool and carrom branches, with a comment that names the field.
- The partial file that declares `Parda` must rename the enum itself.
- CollisionTests and TimeTrialTests use `qbi` and `ballKostChino`.

No new test is needed, because behaviour does not change. The existing tests should keep passing with only their member references updated. CollisionTests should still show `bigTokenEarned[0]` false and the current player index at 1 after the steps. TimeTrialTests should still extend the streak for each full rack of counted balls when `Ball1` is the uncounted ball. If both pass unchanged apart from the names, that confirms the rename left the logic alone.